Registering a global hotkey can fail, for example when another program already holds that key combination. The helper that registers hotkeys gives callers no sign of this, so a failed registration goes unnoticed. Callers need to learn whether registration worked so they can react or tell the user.

Today RegHotKey builds a KeyModifiers value. It starts from None and ORs in Ctrl, Shift, Alt and Windows according to the bool flags, then calls WinHotKey.RegisterHotKey. The return value of that call is thrown away because RegHotKey is declared void. As the existing comment admits, the caller cannot tell a failed registration from a successful one.

The smallest fix is to change the signature to return bool and pass RegisterHotKey's result straight through. I also add a returns doc line. I prefer this to throwing an exception. A taken hotkey is an ordinary, expected outcome, and a bool lets callers choose how to handle it. Existing call sites that ignore the result still compile, because C# allows discarding a return value. They will probably need a look to decide whether they should now check it. The modifier-building logic stays as it is. A test should confirm that a failed registration makes RegHotKey return false.